The partial-class files of MainForm point at one another by numbered file names such as MainForm.5.cs, MainForm.3.cs and MainForm.23.cs. These numbers say nothing about what each file holds, and a reader has to open each one to find RunLoop, UpdateMediaDisplay or the eBook viewer's drawing code. The files are being given names that say what they contain, and every comment that cites another part of MainForm should use those names. Stale or opaque references make the notes about callers and shared state hard to follow, and they make the codebase harder to navigate.

In this file, the comments above the RunLoop helpers point readers to other MainForm parts by number. The file header says RunLoop lives in MainForm.5.cs. The summary of kc says UpdateMediaDisplay is in MainForm.3.cs. The summaries of kj, ld and lx compare each method to an eBook viewer counterpart (DrawControls, ShowMessage, EndFrame) in MainForm.23.cs. None of these numbers tells the reader what the target file is. Once the MainForm parts are renamed by content, every one of these references points at a file that no longer exists under that name.

I will only rewrite the file references. RunLoop's file becomes MainForm.RunLoop.cs, UpdateMediaDisplay's becomes MainForm.UpdateMediaDisplay.cs, and the file holding the eBook viewer's DrawControls, ShowMessage and EndFrame becomes MainForm.PdfPages.cs. That last name fits the pdf page fields other parts already place there. The rest of each comment stays as it is, because the explanations are still accurate and only the paths are stale. No code changes: the bodies of kc, kj, ld and lx and the fields they use are untouched, so behaviour cannot shift.

The same renaming has to happen wherever the old numbers appear. That includes the field declarations whose trailing comments give file and line (for example MainForm.13.cs becoming MainForm.ListOverlay.cs), the Launcher, CategoryState and FileUtil summaries, and the selection helpers' header. The line numbers in those field comments should still hold, provided the files are only renamed and not edited. The only real check is a search of the whole project for any leftover "MainForm.<digits>" reference, including dotted forms like 8.2 or 15.2, and a confirmation that each new name matches a file that actually exists. The build itself should be unaffected, since only comments move.